The packet read and write code wraps its byte-order conversions in explicit casts to short and int. The values are already those types, so the casts do nothing. They trigger redundant-cast warnings and suggest a narrowing conversion that never happens. Please tidy these spots so the length handling reads plainly. The header and body lengths on the wire must stay exactly as they are.

When a packet is read, the code takes two bytes for the header length and four for the body length. It turns each into a number with BitConverter.ToInt16 or ToInt32 and passes it to IPAddress.NetworkToHostOrder. The result is then cast to short or int. The write path does the same when it builds the body length with HostToNetworkOrder on bodyBytes.Length, an int, and casts to int. NetworkToHostOrder and HostToNetworkOrder have overloads for short, int and long, and the compiler picks the one matching the argument. So the return type already equals the target type, and each cast is an identity conversion. That makes it noise, and it hints that a long might be getting narrowed.

Dropping the three casts leaves overload resolution and the bytes written unchanged. BitConverter.GetBytes still gets an int and writes four bytes. I won't touch the other surrounding code, since that isn't what this cleanup is about. A round-trip test is worth having: a packet whose body length and header length each have distinct high and low bytes should read back with the same lengths. That checks the byte order is unaffected.